The raster-view behaviors and related files still live under the old Lanvemex namespace root. Some dependencies, such as the pattern data types, are already under Phx. This leaves the codebase split between two roots. Move this behavior's namespace and its imports to Phx so the naming is consistent and references resolve.

This behavior decides which surface gets mouse input, trying a single shape in edit mode first and then the raster. It is declared in Lanvemex.Components.UI.RasterViews.Common.Behaviors and imports BasicControls.Helpers, Common.VisualHosts, ViewModels and ViewModels.SingleShape from the Lanvemex root. Sibling files are moving to Phx at the same time, including the visual host namespace it uses and the SingleShape models. Once they move, the old usings stop resolving, so this file has to move with them. It is a pure rename. I keep the System usings and the logic unchanged and only swap the root segment, so the sub-namespace paths stay the same.

Aliasing the old names or adding shims would only prolong the split, so I won't. Other things still need a look: XAML xmlns mappings that point at this behavior's namespace, and any remaining Lanvemex references elsewhere in the project. The check that matters is a clean build, plus XAML loading the behavior at runtime, since a missed clr-namespace mapping only fails there.